Turning sound off does not survive a restart. Once the default settings exist, every launch forces the saved Sound setting back to on and always shows the same toggle button. The player's saved choice should be kept, with the button matching it.

Right now `Start` checks whether "SoundSet" equals 1. If it does, it writes 1 into "Sound", deactivates `soundOnButton` and activates `soundOffButton`. That overwrite is the bug. Whatever the player chose last session is lost, and the buttons show the same state no matter what was saved. Dropping only the `SetInt` would not be enough, because the buttons would still be hard-wired. So I read "Sound" and make the button visibility follow it. `soundOnButton` is active when Sound equals 1, and `soundOffButton` is active otherwise.

This reverses which button the branch shows for Sound equal to 1. I still need to check that against the else branch and against whatever the buttons' click handlers write, so the meaning stays the same everywhere. If the "Sound" key is missing, `GetInt` returns 0, so the off button shows. A test should set SoundSet=1 and Sound=0, then confirm that Sound stays 0 after `Start` and that exactly one button is active. It should repeat the same check with Sound=1.